When the barcode part's QR code settings object is replaced with a new one, edits made to the new settings no longer reach the part. Change notifications and cancellable changes should keep working after a replacement, and the old object should stop driving the part.

The setter for the QR code settings checks that the value differs and wraps the swap in BeginUpdate and EndUpdate(true). It then just stores the new object in _qrCodeInfo. The part's Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler stay attached to the old instance. So the new settings raise events nobody hears. Meanwhile the discarded object can still fire into the part and keep it alive.

The fix is to unhook all three handlers from the old instance before assigning, then hook them onto the new one, all inside the existing update bracket. I could re-subscribe only, but that would leave the stale object live. The setter would then dereference _qrCodeInfo, so a null assignment would now throw. I probably need to check whether null is meant to be allowed here. I also need to check that the constructor wires the initial object the same way, so the first replacement's unsubscribe matches the handlers that were actually attached.

A test should replace the settings object, change a property on the new one, and expect the part to report the change. It should then change the old object and expect no reaction. It should also check that cancelling through ChangingCancel on the new object works.